Small spots across the DralaTix add-in code carry needless noise: redundant parentheses, temporary variables that only copy a value once, and casts that do nothing. This clutter makes the code harder to read. Tidy it up without changing any behavior.

In this file, the XML settings writer wraps the four-space string given to IndentChars in parentheses for no reason. GetHKLMProfileString copies sEmp into an object local just to pass it as the default to Registry.GetValue. Since that parameter is typed object, a string converts to it implicitly. Dropping the temporary and passing sEmp directly gives the same call. If the value is missing under an existing key, the default still comes back and is cast to String as before. The companion edits in other files remove the same kind of noise: parenthesized receivers, a copied enum local feeding a switch, a copied CBR_NAME local, and casts on m_App and xlAutomatic.

I am keeping this purely cosmetic. I am not reworking the cast or the registry handling, so results are unchanged. The one thing to confirm is that everything still compiles, in particular the dropped casts elsewhere. The registry lookup and the Sheet.xml output should behave exactly as they do now.